Appointments created for a multi-remittance order basket are currently recorded as SEPA same-day orders. That includes the main appointment and the child appointment for each collected entry. They should carry the multi-remittance order type, so the scheduled batch is classified and processed as what it actually is.

This code builds a main Termin for Korb with Buchungsstandort.Extern and puts it in UnknownWaitForAccept. It then iterates a ToList snapshot of Korb.SammlerSet and creates one child Termin per workungskorb, linking each to the main appointment. Both CreateTermin calls pass OrderType.SepaSameDay, so everything downstream that branches on the order type treats this batch as a single same-day SEPA transfer. That is probably a copy-over from a same-day code path. The fix is to pass OrderType.MultiRemittance in both places. Changing only the main appointment would leave the parent and its children with different types.

Nothing else about creation changes: the location, the final true argument, the status and the linking stay as they are. I still need to check that consumers of MultiRemittance, such as accept handling, handle these appointments. A test should build a basket with several SammlerSet entries and assert that the main Termin and every child carry MultiRemittance. It should also assert that the children are linked to the main appointment.